The XML-mapped configuration classes in CommonLib, such as the LDAP settings with their Attribute and UserInfo collections, can't be round-tripped through the XML serializer. Their repeated-element collections break serialization. These classes need to serialize and deserialize cleanly so stored configuration can be read and written.

Right now the LDAP settings class declares attributeField, userInfoField and the public Attribute and UserInfo properties as IList<LdapAttribute> and IList<string>, marked with XmlElementAttribute. System.Xml.Serialization refuses members typed as interfaces. Building a serializer for the class fails, so nothing round-trips. The same pattern appears in the Meta, Mapping, AdditionalInfo, DeviceChannelMapping and ChannelList members of the sibling classes, so I am changing all of them together.

I am typing the fields and properties as concrete List<T>. I could instead keep IList<T> and add a shadow array or XmlIgnore wrapper, but that doubles every member for no gain. The element names in the attributes stay as they are, so the XML shape does not change. Any caller that assigns something other than a List<T>, such as an array, to these setters will stop compiling, so I still need to check assignments across the project. A test should serialize an instance with populated and with empty collections, deserialize it, and compare. It should also confirm that a null collection does not throw.